The code that decides whether a learner has finished a training course compares the completion status against the bare numbers 101 and 102 in many places. These magic numbers are hard to read and easy to get wrong. They should be named statuses, so the meaning of "complete or passed" is clear everywhere.

In this method, the set of courses a user has finished is built from CourseDatas rows that have a DateCompleted. Rows from TrainingCourseCompletions are added to it when TrainingCourseCompletionStatusID is 101 or 102. Nothing says what those numbers mean. The same pair appears in percentage calculations, plan enrolment checks, credit awards, report filters and the manager model. There is also a single-value check for 101 in the learner model. I am replacing the literals with casts of the TrainingCourseCompletion.CompletionStatus enum's Complete and Passed members, which I expect to hold 101 and 102. The manager model probably uses a different enum, TrainingCourseCompletionStatuses, whose values should be confirmed.

The behaviour must stay exactly the same. The casts are constants, so they should turn into the same SQL comparisons inside the LINQ queries. The inverted "not done" filter has to keep its != and && form. A test should confirm that statuses 101 and 102 still count as done and that other statuses, such as the registrant status 2, still do not.